When a deputy opens the member settings panel for an ordinary member, the expel button can show as disabled. This happens when the panel was last opened on a leader or another deputy. A deputy should always be able to expel an ordinary member, so the button should be usable in that case.

In the non-leader path of the panel's setup, each branch only sets buttons to `interactable = false`. The comment admits buttons are never re-enabled. The branch that, according to the comment, handles a deputy viewing an ordinary member disables `btnGuildLeader`, `btnGuildDuozhu` and `btnGuildMember` but never touches `btnKick`. Its state is whatever was left before. If the panel object is reused and was last opened on a leader or deputy, where the deputy gets nothing, kick stays off. I think that is the probable cause of the bug.

The smallest fix is to set `btnKick.interactable = true` in that branch and update the comment to note the exception. Resetting every button to enabled at the top of setup would be more thorough, but that changes the leader path and the other ranks too. I'll leave that for a separate look. A test should open the panel as a deputy on a deputy, then on an ordinary member, and check that kick is interactable while the other three stay disabled.